The test kit's fighter airframe turns at a crawl: about one degree a second per the test comments. So every test that flies an aircraft has to override its turn rates by hand before doing anything. That is duplicated and easy to forget. The kit should build an aircraft that already turns like a fighter.

Right now the kit in Scenes builds an Airfoil with a ceiling and curves but leaves yprSpeed at whatever it starts as. Comments in the tests call that about one degree a second. So the Pilot helper, the mission test that grabs Director.Instance.player, and the gamepad flying test in another file each set yprSpeed to (60, 30, 90) themselves, the first and last with near-identical comments. The cause is simply the kit's default. I'll set the rate once where the kit creates the Airfoil, not keep patching each caller or pull the override into a shared helper.

After that, the per-test overrides are redundant and I drop them, leaving the rest of each test as is. In the mission test the local airfoil variable stays, since later code probably still uses it; that needs a quick look. Other users of the kit fighter might have relied on slow turning, so I should check them. The existing climb, dive and bank assertions should keep passing unchanged, which shows the kit value is picked up.